The storage tests create their buckets ("keep", "drop", "content") one test at a time through a signed PUT on the stub server. That workaround exists only because Mono's WebHttp client cannot send the two-body-parameter subscribe call. The buckets should already exist when the stub starts, so tests can just use them.

Right now ListsBucketsAndUnsubscribesOne calls stub.SubscribeBucket for "keep" and "drop" before asserting that "drop" is in storage.GetBucketList(). ListsDeletesAndRestoresContent calls it for "content" before uploading a.txt. SubscribeBucket hand-builds a signed JSON PUT through WebClient. It pulls in SignatureBuilder and the contract namespace only to work around the Mono limitation. The new report-manager tests also need a "reports" bucket. Adding another call for each new test fixture would spread the workaround further.

I'd rather have the stub script create the buckets at startup through repeated --bucket account:name arguments. Then StubServer can drop SubscribeBucket and its using directives, and these two tests can drop their setup calls. The assertions stay the same. The "drop" check still has to hold before the unsubscribe, and the upload into "content" still has to return OK. Since the stub is a class fixture shared by the tests, I need to check that unsubscribing "drop" doesn't break a later test. Probably nothing else relies on it.